Several UI scripts still cast the result of Instantiate to GameObject, or call GetComponent on a singleton that already is that component. These are leftovers from older Unity API habits. They add noise to code that spawns number digits and other UI pieces. Tidy them so each spawn reads as a single plain, typed statement, with no change in behaviour.

In Item_num, both the first digit spawned in setup and each extra digit added later go through Instantiate(Num, position, rotation, gameObject.transform), and the result is wrapped in a (GameObject) cast. Num is probably a GameObject field. If so, the generic Instantiate overload already returns GameObject and the cast does nothing. I'll drop the cast and keep everything else the same: the parent, the localPosition of posx and 211, and the offset formula of posx - 25 * count_Item1 + 10 * count_Item1. I considered switching to `as GameObject`, but that still hides the type and would turn a mismatch into a silent null instead of an error. Relying on the generic return type is the cleanest option.

The same pattern exists elsewhere, so I'll fix it there too. c_items uses `as GameObject`. gold and result_manager use the cast, and in a few places declare a variable and assign it on the next line. Start_Money splits declaration and assignment the same way. In Start_UI and Start_In_UI, Start_Money.instance.GetComponent<Start_Money>() can become a direct Set_money() call, assuming instance is typed as Start_Money. There is no behaviour to test. Compiling confirms the types line up, and a quick check that the digit counters still lay out and centre correctly is enough.